The shared bUnit test environment is too limited for the new Module.Template tests. Tooltips and popovers render in the MudPopoverProvider, but tests cannot reach that provider to check them. Waits also need a more generous default timeout, so the slower list and grid renders are not flaky.

In the Environnement base class, Ouvrir renders MudPopoverProvider, MudDialogProvider and MudSnackbarProvider before the component under test. Only the dialog and snackbar results are kept, in Dialogues and Messages. The popover provider's rendered component is thrown away, yet the summary comment says info-bulles display there. A test that wants to assert on a tooltip or popover has nothing to query. The new TemplateTests go through grids and lists with search, mode switching and WaitForAssertion/WaitForComponent, so they probably need both a handle to that provider and more waiting time.

I'll keep the popover result in a protected property next to Dialogues and Messages and set it in Ouvrir the same way. It should not be rendered a second time, because one provider per context is expected. For timing, I'll set DefaultWaitTimeout to 10 seconds in the constructor instead of passing a timeout at every call site. Calls that pass an explicit value, such as the 3-second one in Recherche_FiltreEtSurligne, still use their own value. A test should confirm that tooltip content can be found through the new property after Ouvrir.